When I snooze a task reminder in the reminders window and then edit some other task, the snoozed reminder comes back right away at its original time and the snooze is thrown away. A snooze should hold until the snooze time passes, unless the reminder's own due time changes.

Reminder.Refresh copies the due time from the appointment, task or metric into dueDateTime. It also resets reminderTime to that same value every time, and its summary says plainly that a snooze is dropped. Refresh probably runs for every reminder whenever any task record changes. So renaming an unrelated task sets a snoozed reminder back to its past due time, and the next CheckReminders shows it again. I could refresh only the reminder whose source changed. But Refresh should be correct whenever it is called, so I'll make it keep the snooze. I'll add a small SetDue helper for all three branches. It overwrites reminderTime only when the new due time differs from the stored dueDateTime, or when reminderTime is earlier than the new due time. Then it stores the due time. A real change to the reminder time still replaces the snooze, and I'll update the doc comment to match.

The test sets up a task reminder five minutes overdue and runs CheckReminders. It then selects the entry in the window, snoozes it for ten minutes, and renames a second task. After a check one minute later, the window should hold no reminders.